When no die is visible in the field of view, the template match fails, but the combined die-and-pad lookup still reports success. It goes on to look for pads using empty die coordinates. The variant that also returns die rectangles leaves stale boxes in that list even after it rejects the match. On top of that, if one of the matching routines throws partway through, its native image and region objects are never released. Callers need an honest false when there are no dies, empty outputs on failure, and no leaks on the error path.

Each of the target-position routines builds native objects partway through its body. It turns the input into an MvpImage called amap, and later builds an MvpRegions rect1 used to sort matches into unique and overlap sets. Both are local variables declared inside the try block. The catch block only wraps the exception in an ApplicationException and rethrows it. It can't reach those locals, so any exception after they are created leaks them. The same pattern appears in three routines that create both objects and in a fourth that creates only rect1.

The simplest fix is to declare amap and rect1 as null before the try. Inside the try they become plain assignments, and the catch calls amap?.Dispose() and rect1?.Dispose() before rethrowing. The null-conditional calls handle exceptions thrown before either object exists. Wrapping the bodies in using blocks would force me to restructure long methods that already have early returns and nested branches. Hoisting keeps their shape and matches how other code in the project already handles Mvp objects. The fourth routine only gets rect1 hoisted, because it has no amap.

The variant that fills cur_rect1_contours sets the list to a new empty one at the top. In the branch where the best score falls below the threshold, it logs "模板异常，最高匹配分数小于0.8！" and clears rows, cols and angles, but it does not touch the contours. The test for that case currently expects nine boxes even though the match was rejected. So the list is probably being filled from the raw matches somewhere between the top of the method and the score check. I'll reset cur_rect1_contours to an empty list in that same branch, next to the arrays, so a rejected template leaves no boxes behind. I don't need to find and move the code that fills the list, and the outputs for that branch stay consistent with each other.

The larger behavioural bug is in get_diepad_pos. It calls get_target_pos_nodisp and then dect_pad_pos, ignores both boolean results, and always returns true. When the template match fails, it hands empty die arrays to the pad search and reports success. I'll check each call and return false as soon as one of them fails. That way, an empty field or a failed pad detection shows up to the caller. Returning early before dect_pad_pos means its pad out parameters are never assigned by that call. C# requires every out parameter to be assigned before return, so I need to confirm they are set earlier in get_diepad_pos, probably at the top. If they aren't, they must be assigned before the new early return.

Edge cases: the exception path can now dispose an object and then rethrow. Nothing else holds a reference to amap or rect1, so a double dispose isn't a concern. The low-score branch still runs the code after it with empty arrays. With die_num presumably zero, the loops over rows and cols do nothing. Callers of get_diepad_pos that relied on it always returning true need a look, since they may now see false where they used to get empty arrays.

For tests, the existing low-score case should now assert that the boxes list is empty instead of holding nine entries. The die-and-pad test should add a field with no dies and assert that get_diepad_pos returns false. That pins down that the pad search is no longer run on empty coordinates. The existing cases with real dies should keep passing unchanged, which shows the normal path is unaffected.